The game client talks to its gate server for login, registration, account binding, version checks and payment or order requests, and every one of these addresses is built with plain HTTP. The gate is expected to serve these endpoints over HTTPS, and current mobile platforms increasingly refuse or restrict cleartext requests. That leaves the login, account and purchase flows at risk of failing. Every server-gate endpoint used by the client should be reached over HTTPS instead, with the same host and paths as today, so that existing callers keep working unchanged.

In the Server region of GameConfig, each endpoint is exposed as a read-only string property that concatenates a scheme prefix, the ServerGate value and a fixed path. Login, password change, the user and userPlc registration routes, role creation, the fast-create variants including the encryption one, phone create, bind and login, the Ali auth endpoint, version auth and the user-exists check, the Apple payment check, the Alipay, new-order, WeChat pay and iapppay order calls, WeChat login, SMS code and account unbind all start with "http://". Nothing in these getters picks the scheme from configuration, so the hardcoded prefix decides how every request to the gate goes out.

The need is simply that these requests use HTTPS. Because the scheme is a literal inside each getter, the cause of the current behaviour is that literal and nothing else; ServerGate and the paths are already what the server expects and should not move.

The duplicated prefix suggests pulling it into one shared value or helper so the scheme lives in a single place. That would be tidier, but it adds a new member and reshapes the whole region for what is really a one-token change per property. I prefer to change the literal in each getter from "http://" to "https://" and leave the structure alone, which keeps review trivial and avoids touching anything callers rely on. If the scheme ever needs to be switchable per environment, centralising it can be done then.

I also want to keep every property name and path exactly as it is, odd spellings included. Names such as RECORD_LOIGIN_URL and GetPrepareIDUL, and paths like "/userPlcPhone/band" and "/weichat/login", are unclear but are referenced by other code and by the server routes, so correcting them here would break lookups or hit missing routes. The only thing that differs afterwards is the scheme.

Some edge cases need a look before I rely on this. If ServerGate carries an explicit port, that port has to be one the gate answers TLS on; a value pointing at a cleartext port would make every call fail after the switch, so the configured gate values for each environment need checking. Any development or local gate that only speaks HTTP would likewise stop working. The HTTP layer that consumes these URLs probably needs no change, but whether it handles certificate errors sensibly, and whether any platform settings still carry cleartext exceptions that are now unnecessary, deserves a look. Other places in the project that build URLs with "http://", outside this region, also need checking so the client does not end up mixing schemes for the same gate.

A test should pin down that each of these properties returns "https://" followed by the current ServerGate value and the unchanged path, for a couple of different ServerGate values including one with a port. It should also assert that none of the properties in the region still begins with "http://", so a newly added endpoint that copies an old pattern gets caught.